In the audio session model's property-change handler, the pattern variables for the volume and mute event arguments are named `e2` and `e3`. Next to `e`, these names say nothing about what they hold. They should be renamed so the handler reads clearly, with no change in behaviour.

The handler switches on the property name. For the volume case it checks whether `e` is a `VolumePropertyChangedEventArgs` and, if so, takes `NewVolume` from it. Otherwise it reads the session directly, and the comment explains that the event's value is preferred because the session may change again before the UI thread runs. The mute case does the same with `IsMutedPropertyChangedEventArgs` and `IsMuted`. The pattern variables are called `e2` and `e3`. These look like numbered copies of `e` rather than what they are: the typed volume and mute arguments.

I am renaming them to `volumeChangedArgs` and `mutedChangedArgs`. These names follow the type they bind, and they don't collide with anything else inside each case. This is purely a rename of pattern variables used only within each case, so the fallback branches and the assignments to `volume` and `isMuted` keep their meaning. Nothing outside these two cases needs to change, and no new test is needed beyond confirming the build and the existing behaviour.